If renaming the existing "data" or "cases" folder aside fails partway through an update, for example because one of them is locked or a ".old" folder already exists, folders already renamed stay as ".old". The install is left broken. Any failure should put everything back as it was.

Right now the loop over descDirectory.GetDirectories() renames "data" and "cases" to "<name>.old" before the try block starts. Only zip.UnZip runs inside the try, and the finally is what puts moved folders back when extraction fails. If the second MoveTo throws, the first folder is already renamed, and the exception leaves the method without reaching the finally. The install is then missing its "data" or "cases" folder. Also, each path is added to oldDirs before its MoveTo runs, so a failed move would still be listed as moved.

I'll move the rename loop inside the try, keep flag = false set before it, and add a path to oldDirs only after its MoveTo succeeds. The finally then covers a failure during renaming exactly like a failed unzip. It restores only what was really moved, which is probably already what the finally does with oldDirs, but I'll check that. A test should create a "cases.old" folder beforehand so the second rename throws. It should then assert that "data" is back under its original name and that the exception still reaches the caller.